Two things in the step-table editor need fixing. First, I can switch from a method whose step table is incomplete to another method, or start a new method, and nothing stops me, so half-filled tables slip through. Leaving such a method should be refused with the usual table error. Pre-methods and a freshly added method should not be blocked. Second, under Mono, pressing Delete on a selected step removes it at once, without the "Delete Step N ?" confirmation. Answering "No" should keep the row, and "Yes" should delete it and leave the step menus correct.

In the method-change handler, after EndEdit, the code sets bCheckError to false and then calls Check_Input_dvg(true). The result does nothing, because a pass sets bCheckError to false again and a failure leaves it false too. An incomplete table therefore never blocks the switch. I want bCheckError set to true when the previous entry fails validation. The check must apply only when the selection really changes (previousMethIndx differs from cB_method.SelectedIndex) and only when dMethodSet[temp_previousMeth] is a Method. A pre-method has no step table. A method that was just added is already the selected one, so the index comparison skips it.

For the check itself, I'll combine Check_Input_dvg(true) with Check_DataTable on Source_DataTable[activDataTable]. The grid may already be hidden when the newly selected entry is a pre-method, so I can't rely on the grid alone. The table check gives the real answer. I'll use a non-short-circuiting & so that both checks always run. It's worth confirming how each one reports its errors.

Mono's DataGridView deletes the selected row on the Delete key without raising UserDeletingRow, so the confirmation never appears. I'll hook KeyDown on the grid. When Delete is pressed with a selected row that is not the new row, I'll build DataGridViewRowCancelEventArgs, call dataGridView_UserDeletingRow myself, and set AllowUserToDeleteRows to !args.Cancel. That way the grid's own delete goes ahead only on "Yes". I'm not trying to cancel the key itself, because the grid's handling of AllowUserToDeleteRows is the lever it already respects. The CurrencyManager ListChanged handler rebuilds the row context menus only on ItemAdded and Reset. After a deletion the menus go stale, so ItemDeleted should trigger the same refresh.

The tests should pin down several points. Changing away from a table with a cleared cell keeps the selection on M1, and once the cell is refilled the switch succeeds. Starting a new method right after adding one with an empty table shows "Table evaluation error" and doesn't grow the set, while adding a pre-method first still works. For Delete, "No" keeps all three rows, "Yes" removes step 2 and leaves the steps numbered 1 and 2. The question "Delete Step 2 ?" must appear exactly twice, once per key press and never doubled.